When deleting a folder fails after an archive copy, the server-process memo that records the leftover folder should point at the folder that actually still exists, using the access settings of the drive it sits on. Today the memo stores credentials, protocol, server address and timeout from the archive destination drive, so a later cleanup retry can try the wrong server or account and leave the old folder in place.

Right now, when deleteResult is not a success, the code looks up newArcvDrive with GetArchiveDriveInfo from physicalDrive[entID].driveID and aDrive. It then fills the ArchiveProc memo with folderPath plus account, password, Protocol, DeletionMethod, Serveraddress and filetimeout, all taken from newArcvDrive. But the folder whose deletion failed lives on the source side described by contDrive, not on the archive destination. Whatever process reads the memo later would connect with the destination's settings. So I set param1 to contDrive.fullPath and take account, password, protocol, serveraddress and filetimeout from contDrive as well. For filetimeout I keep the existing pattern: clone it if present, otherwise use a new FileAccessTimeout.

The deletion method is the one field contDrive may not carry. Its deletionMethod appears to be nullable, so when it is null I fall back to newArcvDrive.DeletionMethod. That is why I keep the GetArchiveDriveInfo lookup instead of dropping it. One risk stays open. If that lookup can leave newArcvDrive null, the fallback would throw, and I still need to check GetArchiveDriveInfo's failure behaviour. I should also confirm that contDrive.fullPath names the same folder that the failed delete targeted. A test should force the delete to fail and then check that the stored memo carries the source folder path and the source drive's access fields. It should also check that a null deletionMethod takes the archive drive's method.